While firing, left and right step the custom playback speed by 0.1 and keep it within 0.1 to 0.3. The local value that holds the result is named as though it were the step, which misleads readers. It should read clearly, with no behaviour change.

When `_active` is set, this code adds 0.1 to `customTimeScale` if `right` is set and subtracts 0.1 otherwise. It stores the result of that compound assignment in a local, limits the local to at most 0.3 and at least 0.1, and writes it back to `customTimeScale`. The local is called `increment`, but it never holds the 0.1 step. It holds the new time scale. Anyone reading the clamp, or touching it later, could think the step size is being limited rather than the resulting speed.

I'm only renaming the local to `newTimeScale`. I could also fold the clamp into a helper or stop using the compound assignment, but either would go beyond a naming fix, so I'm leaving the structure and logic exactly as they are. Nothing outside this block refers to the local, so nothing else needs to change. A test should confirm the behaviour is unchanged: repeated right presses stop at 0.3, repeated left presses stop at 0.1, and a single step in between moves the speed by 0.1.